The crosshair tests in the Rhino test suite each build an AxisControl by hand. They set the bit count to 10, assign stored curve values, and then call GetCrossHairPositionPercentage through pre-declared out variables. This setup is copied into every test. It buries the values each test actually cares about, which are the curve and the reported input, and it makes new crosshair cases tedious to write. I want the crosshair tests to say only the stored curve, the reported value and the expected position. Their assertions and tolerances should stay exactly as they are.

Today each crosshair test creates an AxisControl, sets BitCount to 10 and assigns StoredValues. It then declares x and y and passes them as out arguments to GetCrossHairPositionPercentage. LiveCrosshairPlacesReportedValuesOnTheStoredCurve does this once and queries twice, for 767 and 255. CrosshairAtTheCentreSitsInTheMiddleOfTheDeadband queries once, for 511. The only parts that differ between tests are the CurveValues and the reported integer. Everything else is noise.

I'll add a small static helper in the test class. It takes the stored CurveValues and the reported value, builds a fresh control with BitCount 10, and returns x and y as a tuple. Tests can then deconstruct the result directly. The helper could instead take a ready-made control, but then every caller would still repeat the setup. Passing the curve keeps the 10-bit assumption in one place.

One difference to watch is that the first test now builds a new control per query instead of reusing one. That only matters if GetCrossHairPositionPercentage depends on state left over from earlier calls, which is probably not the case but is worth checking. Either way, a fresh control per query makes each expectation independent.

The assertions stay untouched: 0.625/0.75 for 767, 0.375/0.25 for 255, and 0.5/0.5 at centre with the deadband, all with a tolerance of 0.002. Those values are what should continue to pin down the behaviour.